The main window hosts a device panel, such as the CAN115 panel, with tab pages like 网关信息, 接口设置, 转换设置 and 服务器设置. Some of these panels can hide and restore a page, but users have no way to do this from the window itself. I want to right-click the tabs, hide the current page, and bring hidden pages back later, so unused settings stay out of the way. On Mono this must not crash when the page being hidden is selected and holds the focus.

When the host form builds the panel, it docks it to fill the window. On Mono it also wires up edit-on-keystroke. Then it adds the panel to the host. Nothing in the UI reaches the panel's DeletePage and AddPage, so hiding a page is only possible from code. I plan to give every TabControl directly inside the panel a context menu with two items: hide the current page, and restore a hidden page. The panel is handled through its base type, and not every panel type has these methods. So I will look up DeletePage and AddPage by reflection, taking one string argument, and treat a missing method as "do nothing". I prefer this to casting to CAN115Panel, which would tie the menu to one device. Hidden page names go on a stack, so restore brings them back in reverse order, and a page is pushed only if DeletePage really ran.

There are a few edge cases. If no tab is selected, or fewer than two tabs remain, the hide action does nothing, so at least one page always stays. Mono's TabControl throws when its selected page is removed while it has the focus. To avoid that, I first move the selection to index 1 if the page being hidden is at index 0, and to index 0 otherwise. The test should select the server tab, put the focus on a text box inside it, and click the first menu item. Then it should check that tb_ServerSet is gone, click the second item, and check that the page is back.